When the e-commerce FTP folder is written as "ftp://host:21/carpeta" and the connection uses SFTP, the SFTP client takes the port from that address instead of the configured SFTP port, so it tries SFTP on the plain FTP port and fails. Only an address that explicitly says "sftp://" should override the configured port.

The constructor of SFTP trims the server string, strips any scheme and "/carpeta" part, and then, if a colon remains, always parses what follows it into puerto before cutting the host down. That setting, CarpetaFtpECommerce, is probably shared with the plain FTP client (the class keeps an ftpPlano of type FTP), so a port written after "ftp://" belongs to FTP, not to this server. Overwriting the puerto argument with it is the cause of the failure.

I keep the host stripping as it is, since the colon still has to go, and only assign puerto when the original trimmed, lower-cased servidor starts with "sftp://". A bare "host:port" with no scheme also stops overriding, which fits the updated doc comment. Another idea would be to skip the port parse when the protocol is not SFTP, but the scheme is what says whose port it is. Tests should check that "ftp://h:21" keeps the passed port, that "sftp://h:2222/x" uses 2222, and that "SFTP://" matches regardless of case.